When the licence state cannot be fetched, the same fallback (demo reason set to fetch error, both statuses marked as a fetch error) is written out twice: once for an empty response and once in the catch block. The two copies can drift apart. I want this failure result built in one place, and the comment on the refresh lock should accurately describe who holds it.

In the method that builds the licence state, two paths end identically. One is when `stan` comes back null, and the other is the bare `catch`. Each sets `PowodDemo = EPowodDemo.BladPobrania` and returns a new `StanLicencji` whose `Podstawowa` and `AllIn` are both `StatusLicencji { BladPobrania = true }`. If someone later adds a field to that fallback or changes the reason in one branch, the other stays stale. So I'll move it into a single private static helper and have both branches return its result. The helper still sets `PowodDemo` as a side effect. That keeps the behaviour of each path unchanged, including the order: the reason is set before the object is returned.

The comment on `BlokadaOdswiezania` currently says state changes only inside `OdswiezStanLicencji` under that lock. That reads as if the method takes the lock itself, while the convention is that its callers hold it. I'll reword the comment to say that callers hold the lock. The call sites in other files still need a look to confirm each one actually does. A test should cover both failure routes, a null response and a thrown exception. For each, it should assert that `PowodDemo` is `BladPobrania` and that both statuses report `BladPobrania` as true.